Hearth heaps sitting in a reverberatory furnace do not hold a steady temperature. The furnace only hands out heat once per second, and between those deliveries a heap can decide it has lost its heat source and begin cooling. Its temperature then dips and recovers instead of staying put, which can throw off roasting, smelting and puddling. Heaps inside a working furnace should stay hot continuously and cool only once the furnace stops heating them. The whole roast, smelt, puddle and cool cycle should be covered by a test.

Right now the furnace's server side registers OnServerTick1s on a 1000 ms listener. Each tick works out hoursPassed from the calendar's TotalHours against lastTickTotalHours, then heats the heaps it collects. The heaps probably treat a gap in incoming heat as the cue to start cooling. A one-second gap seems to be long enough to trigger that, so a heap inside a running furnace can keep slipping into cooling.

I'll register the listener at 100 ms and rename the handler to OnServerTick, since "1s" would no longer be true. A comment will record why the interval matters. The other option is a longer grace period in the heap before it cools. I'd rather not, because it ties the heap to the furnace's tick rate and also delays real cooling once the furnace stops. Because heating is driven by calendar hours and not by tick count, more frequent ticks should just split the same heat into smaller steps, with no change to the overall rate. That still needs a check against how the heat amount is computed from hoursPassed. Ticking ten times as often costs more, but for one block entity per furnace that seems acceptable.

The test should build the structure and place a hearth heap. It should check that galena is accepted and that pig iron is refused while the heap holds it. It then needs to confirm roasting progress, that the roasted galena is at 1400°C, that the molten lead pours out into a casting mould, and that the heap is left empty. After that it should check that pig iron puddles into rough wrought iron. Last, it should break a wall block and confirm the heap loses about half of 500 degrees, ending in the 114x–115x°C range. That last step shows that cooling begins only once the structure is broken, and not during normal heating.